In the dynamic links service, two local variables have vague placeholder names. One is `tmpValue`, which holds the tag found for the current app when it has no tag of its own. The other is `tmpStrK`, which holds the shared prefix for the "open link" analytics preference keys. These names hide what the values mean and make the code harder to read and maintain. The variables should have names that say what they hold. Behaviour must stay exactly the same: the same tag gets picked and the same preference keys get created.

The app-info loop walks `appsInfo`. For each entry it registers the entry's tag in `_appLinksInDevice` when needed. When the current app info has no tag, it also looks for the first entry whose `appId` matches `curAppInfo.appId` and copies that entry's tag into the current app info through `UpdateAppTag`. The local `tmpValue` does two jobs at once. It holds that tag, and its null check keeps the loop from replacing the first match with a later one. Further on, the analytics setup builds four preference keys by appending "Event", "App", "Tag" and "Time" to the local `tmpStrK`, which is always "openLink".

Neither name tells the reader any of this, so I am giving them descriptive names: `foundAppTag` and `keyPrefix`. I am keeping the variables rather than inlining them. The loop needs the found tag to tell whether a match has already happened, and the prefix variable keeps the four `CreateKey` calls in step with each other. Pulling the prefix out to a class constant is possible, but the value is only used right here, so a well-named local is enough.

This is a pure rename inside one method scope each. The loop condition, the order of the checks, the first-match-wins rule and the key strings all stay as they are. The other local, `apptag`, is a different variable and keeps its name. I still need to check that neither new name clashes with a field or another local in scope. Any test should pin down two things. First, when `curAppInfo` has an empty tag and several entries share its `appId`, the first matching tag is the one applied. Second, the four keys are created from the same strings as before.